When a tree is exported as a tree package (.ftmb) with "Privatize living people" checked, the living people themselves are stripped down to name and sex. Their couples are not. A marriage fact with its date, a note on that fact, and a note on the relationship all stay in the packaged tree file. The GEDCOM export already drops these. The package should drop them too, so that a privatized package gives away nothing about a living person's partnerships. A test should confirm this by opening the packaged .ftm directly.

Today the FTMExportProvider's PrivatizeLiving script works only on the Living set of people. It deletes their facts other than types 1 and 2, rewrites their names, and clears their preferred media. Relationship rows whose Person1ID or Person2ID is living are left as they are. So every Fact, Note, MediaLink and CitationLink with LinkTableID = 3 pointing at such a couple passes through into the copy. That leaks a marriage date or a note like "Met at school." for someone we claim to privatize. The GEDCOM export already drops couple data in this case, so the tree export is the one that falls short.

My fix is to gather the living couples first into a temp table: every relationship where either partner is in Living. Then I delete their facts, notes, media links and citation links by LinkTableID = 3. I do this before the person-level statements, while Living is still intact. Deleting the Relationship rows themselves would lose the link between the two people, which privatizing should not do. Trimming only fact dates would still leave places and notes behind.

Notes attached to a deleted marriage fact also need to go. Those have LinkTableID = TableID.FACT, not 3, so I have to check whether the script's later cleanup already removes notes whose fact no longer exists, and add that if not. Likewise a citation or media item left with no links may need the existing orphan clean-up to reach it.

The test builds a living couple: Bob, born 1960, with no death, so he counts as living, and Eve. I add a marriage dated 1985, a note on that fact and a note on the relationship. I export the same way ExportDialog.RunExport does, with IncludeLivingPeople false, then unzip the package. Once unpacked, the .ftm sits at the package root, so I open Smith_private.ftm from there with SQLite. The only couple fact left should be the one from the base tree, dated "6 JUN 1929". No note should remain that is linked to anything other than a person.